Tessellation replays do not play back correctly. When the recorded reference meshes have no face index, the replay stores it as an empty string rather than leaving the key out. Reading that reference then fails or misreads it. Such recordings, for example a whole-body box tessellation, should parse as meshes with a null face index so the replay can be validated.

Right now the reader takes the face-index token from each reference mesh's triangle-mesh-output attribute. It treats only a missing key (a null token) as a null index and otherwise calls Value<int>() on it. The replay writer, though, writes an empty string for a null face index. So the key is present, the token is not null, and converting "" to int probably throws. A whole-body tessellation gives one mesh per face, all with a null face index, which makes this the normal case rather than an edge case.

I'll test the token's string form with string.IsNullOrEmpty, which covers both an absent key and an empty string, and keep Value<int>() for real numbers. The material index is still read the same way. Checking only for the empty string would leave the absent-key case behind, so one test handles both. A test should record a box's tessellation (six meshes), then parse it, run it and validate it.